Unqualified `Math` calls, like the colour-lightening code in the smart notes edit form, should still bind to the framework's `System.Math`, probably now that a project name `Math` can hide it. The code must compile and colour, rounding and layout results must not change.

Right now the lighten helper in frmSubEntityItemEditSmartNotes computes each channel with an unqualified Math.Min(255, channel + 255 * inAmount). It converts the result with CInt and then uses IIf calls to clamp it at 0 before FromArgb. That only works while `Math` resolves to System.Math. Probably a type, module or namespace called Math is now reachable from these files and shadows it, so the call breaks or binds to the wrong member. An Imports alias or renaming the other symbol would also work, but renaming reaches beyond this file. Writing System.Math at each call site is local and unambiguous, and leaves the arithmetic untouched.

The same fix belongs in the sibling lighten helpers and in the other Floor, Ceiling, Abs, Sign and Max callers. Any other unqualified Math uses in the project still need a look. Behaviour should be identical, including the 255 cap, the zero floor and CInt's half-to-even rounding. A test should pin down a known lightened and a known darkened colour, with alpha kept.